The reputation panel's 29 rows are filled in two places: once after a game reset and again whenever the panel opens. The two copies have drifted apart. They build the benefit text differently, and they handle a completed tier's price and the benefit's visibility differently. The rows should look the same however they were last refreshed, and there should be one place to keep them right.

Right now reputationPlayerperfs, which runs after resetGame, writes the benefit text itself. When bongBarValue0 is between 1 and 4 it appends " + " and bongBarValue0 * 5 and " % "; otherwise it shows the stored benefit string. ReputationClick has its own loop. That loop shows a stored "-" price as it is, passes every other price through Calculations, gets the benefit text from reputationBenifitLabel(i), and toggles the lock, the info and the benefit object by "reputationlock" + i before it calls commonReputation. Because two copies exist, the same row can read differently depending on which path last ran.

I will make ReputationClick call reputationPlayerperfs. Inside that method, the inline bonus rule gives way to reputationBenifitLabel(i), which ReputationClick already uses and which is probably what the buy handlers also rely on. I keep the helper rather than the inline rule so the benefit format has one owner. Merging the loops means whatever ReputationClick did extra has to survive in the shared method. The price line still calls Calculations with no "-" check, so I need to confirm a completed tier shows "-" and not a formatted value. I also need to check that the benefit object's visibility follows the lock state. A test should open the panel after a reset and after buying tiers, with bongBarValue0 at 0, at 1 to 4 and above 4, and compare each row's level, price, benefit, lock and info.